The dimension-check class is hard to read and maintain. Its attributes use cryptic aliases (`ab`, `ad`, and an unused `ac`) instead of the familiar `Category` and `Description` names. The per-type rule fields are named `xLimit`, `yLimit`, `zLimit`, `maxValue` and `maxCount`, which say nothing about the width/height, depth/width and depth/height ratios they limit or the X/Y counts they carry. Please make the names self-explanatory and tidy the ratio arithmetic so the code can be reviewed against the spec. The `CheckDimRes` output for every component type must stay exactly the same.

Today the class builds a six-entry table of `CheckRule` structs, one per component type, and evaluates three ratios against it: width to height, depth to width, and depth to height. For each ratio the rule holds a limit. A value of -990 or below switches the check off. A non-negative limit is a minimum the ratio must reach, and a negative limit's absolute value is a maximum. The results go into `CheckDimRes` entries 0 to 2 as 0 for pass or 1 for fail. Entries 3 and 4 simply copy two integer fields from the rule.

The trouble is purely naming. The three limits are called `xLimit`, `yLimit` and `zLimit`, but they are not tied to axes. Each belongs to one ratio, which the reader only finds out by tracing which ratio variable it is compared with. The two integer fields, `maxValue` and `maxCount`, do not hint that they become "Anzahl in X" and "Anzahl in Y" in the output description. On top of that, the attributes go through `using` aliases `ab` and `ad`, which hide `DescriptionAttribute` and `CategoryAttribute` behind meaningless letters. The `ac` alias for `DisplayNameAttribute` is not used here at all.

I want the names to match the domain. The limits become `limitWidthHeight`, `limitDepthWidth` and `limitDepthHeight`, matching the ratio variables they are tested against. The two counts become `maxCountX` and `maxCountY`, matching the output description's X and Y counts. The aliases go, and the attributes are written as `Category(...)` and `Description(...)`. That works because `System.ComponentModel` is already imported.

I considered dropping the struct for three parallel arrays, or using a lookup keyed by type. But the struct with a `slot` field is fine, and changing its shape would widen a rename into a redesign. Keeping every literal in the table where it is makes it easy to confirm no threshold moved. The comment describing entries 3 and 4 also has to be updated to the new field names so it stays truthful.

In the ratio expressions both operands are currently cast to double. Casting the numerator alone is enough: the divisor is then implicitly converted, probably from an integral type, so the division is still floating-point. A zero width or height must still give Infinity or NaN rather than an integer divide-by-zero. The existing comment relies on that, since a NaN ratio fails every comparison and reports 1. The single cast preserves it.

The other class carrying the same aliases needs the identical cleanup, so both files should be converted together. A search for any remaining `ab(`/`ad(` usages or references to the old field names is still worthwhile. The struct is private, so outside code probably cannot depend on those names. A test should pin `CheckDimRes` for each type 0 through 5 with representative dimensions. It should cover a ratio exactly at a limit (the comparisons are inclusive), a disabled limit at -999, and a zero width or height. It should also confirm that entries 3 and 4 still carry the same per-type counts as before.